When a bundle template is saved or deleted, failures on individual detail rows are silently ignored. The master can then commit without its details, or be deleted while its details remain. Any detail failure should fail the whole operation and leave the database unchanged.

Right now the save loop sets each GenericBundleDetail's BundleMasterSeqNum and calls detail.Save(false). It then drops the return value, and the comment says so on purpose, so retVal.IsError never sees a detail failure and the commit goes ahead. The delete path does the same with detail.Delete(false). That path has a further gap: the commit/rollback block is guarded by !retVal.IsError, and there is no else branch. An error found before that point leaves the transaction open on comm, never rolled back.

The fix is to feed each detail result into retVal through AddResults, the same way the master's results are probably already collected. That way the existing IsError check decides whether to commit. I'm not adding a separate error flag or try/catch. In the delete path I'll add an else branch that calls DbLogon.RollBack(comm), so a failed detail delete undoes the master and detail work. The save path's commit/rollback handling after the loop is outside this hunk and still needs a look. I need to confirm it rolls back when IsError is set. The stale comment on the save loop also has to change to match.

Tests should make one detail's Save fail and then assert that retVal carries the error and that neither the master nor any detail is persisted. For delete, they should make one detail's Delete fail and assert that the master and all details are still present.